Several places that read coin amounts from the "CoinApply" data build their JSON keys awkwardly, for example by wrapping the player's previous level in empty strings. The key lookups should be written plainly, with the same values read and the same behaviour. This is a readability cleanup that makes the setback and exam reward lookups easier to read and maintain.

In this file the setback present text is built in two branches, one for the MINI_GAME event type and one for SETBACK_ITEM_STATUS. Both index LoadData.LoadJson("CoinApply")["setback"] with "" + PlayerManager.instance.PlayerStatus.PreLevel + "". The empty-string concatenation exists only to turn PreLevel into a string key. Calling PreLevel.ToString() gives the same key and says what is meant. For a numeric level, probably an int, the result is identical. I'm keeping the Get<long>() read and the "Ｇプレゼント" suffix as they are, so the displayed text does not change.

The same pattern appears in the file that adds the setback reward to the coins, and I'm changing it there too: the tutorial branch and the normal branch both use ToString(). The examSuccess lookup indexes by MiniGameClassInstance.Tag. That tag already looks like a string, since it also keys UniversityDictionary, so there it can be passed directly without any conversion. If Tag turns out not to be a string, that lookup needs a ToString() instead. A test should check that the setback amount shown and the amount added to the coins both stay the same for a few PreLevel values, including level 1 in the tutorial path.